The local variable holding the per-substep solver timestamp is spelled `localLime`, a typo for "localTime". It makes the solver loop harder to read and search. It should be named correctly everywhere it appears, with no change in behaviour.

In the substep loop, a `TimeLong` called `localLime` starts as `solverFrames.lastComputedFrame.TimeStamp`. When `localRecording` is true, it is reassigned to that timestamp minus `recordingBaseTimestamp`, so the time is relative to the recording. It is then passed as the first argument to `SolveSmartsuitPro`, but only when `emulationSkip` is 0 or `_emulationCounter % emulationSkip == 0`. The name is clearly a slip for "localTime". Someone searching for the time value handed to the solver would not find it, and a reader may wonder whether "Lime" means something.

The fix is a plain rename at the declaration, at the reassignment inside the recording branch, and at the call site. Nothing else should need to change, because the variable is local to this block. I'll rely on the compiler to catch any use I miss. There is nothing new to test. The existing behaviour, including the recording offset and the emulation-skip condition, should come out unchanged.